The library's schema configuration only works through the request-executor host path. Someone who configures a plain HotChocolate `SchemaBuilder` with `Library.ConfigureSchema` should get exactly the schema the executor serves. That includes the resource mutations taking `ITopicEventSender`, such as `releaseReserved: MutationStatus!`.

Today the resource base class methods `MutationStatus`, `SetReserved`, `SetBusy` and `ReleaseReserved` take an `ITopicEventSender` with no marker. Under the executor host, that type is probably resolved as a service because subscriptions register it. A bare `SchemaBuilder` has no such registration, so HotChocolate likely tries to infer the sender as a GraphQL argument. That fails, or gives a schema that differs from the hosted one. I could special-case the sender inside the configuration code. Marking each parameter with `[HotChocolate.Service]` is simpler and states the intent wherever the schema is built. The `SchemaBuilder`-accepting form of `ConfigureSchema` that the test calls probably needs a look in the library itself, to confirm it takes the builder and applies the same registrations.

The test should build a schema from `SchemaBuilder.New()` with `Root` as the query type and `SubscriptionType<BabSubscription>` as the subscription type, then pass it through `Library.ConfigureSchema`. It should assert that `releaseReserved: MutationStatus!` appears with no sender argument. It should also assert that the printed schema equals the one from `Host(Library.ConfigureSchema)`. That equality pins down parity between the two paths, not just one field.